When a workday edit in the modify-calendar form fails or is rejected as badly formatted, the calendar grid is not resynced, so it can show a value the database does not hold. A refresh error after a good save also lands in the save-failure handler and reports a save failure. The grid should always reflect the stored calendar.

Today the handler commits through workdayConnection.CommitTrans() and then calls SyncUIData and UpdateAllView on axPMDocumentInFormModifyCalendar, all inside the same try. The comment there says a failed refresh cannot roll back the calendar, but an exception from either refresh call still jumps into the catch, which probably rolls the transaction back and, unless it is a FormatException, shows "工作时间保存失败！". In the other direction, when anything before the commit throws, the refresh never runs, so the grid keeps showing the rejected edit.

I will move both refresh calls below the try/catch, so they run once the transaction has been committed or abandoned. This reloads the grid from stored data on every path and keeps refresh errors out of the save handler. Such an error now escapes the event handler instead, which needs a look. The data-date handler that refreshes the main form has the same shape and gets the same fix. A test should check that a rejected or failed edit leaves the grid matching the database, and that a refresh failure after a good commit does not report a save failure.